Validating a long value against a text field or an integer-range field gives wrong results today. For a text field, a long or an enum passes through as null, so the mandatory and length rules never see the value. For a positive or negative integer field, a long is reduced to its hash code instead of being checked as a number. Long values should be validated as their text in text fields and as their actual value in integer fields, so range errors are reported correctly.

In the method that converts a value before the rules run, the String case returns `value as string`. That is always null for a long or an enum, so a long of any length in a text field like ProjectName passes the length check as if it were empty. The PositiveInteger and NegativeInteger cases return `value.GetHashCode()`. For a long that folds the high and low halves together, so -1L hashes to 0 and slips past the positive-integer check, and a huge long can collapse into a small int. For the String case, I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)` so that longs and enums are checked as their text, with no culture-dependent formatting. For the integer cases, the rules probably expect an int. A long that fits between int.MinValue and int.MaxValue becomes that int. A larger long stays a long and should then fail the int check instead of being hashed into range. Non-long values keep the hash-code path.

The tests should pin down these cases. A 5L in ProjectName validates cleanly, while 12345678901L there gives a RangeError. In a custom CF_INT field registered as PositiveInteger, 7L passes and -1L gives a single RangeError. That test needs a `Dictionary` to extend the registered metadata, so the file needs System.Collections.Generic. The other rules for longs still need a look to confirm the too-large-long branch really reports a RangeError.